The troubleshooting page builds its category lists from `SupportCategories` members with lowercase, underscore-style names such as `hdd`, `non_technical`, `sys_errors` and `io_devices`. These names do not match the PascalCase used for `SupportTopCategories` and the rest of the codebase. The enum should follow .NET naming so the two category enums read the same way.

A second problem: the bare name `Troubleshoot` can mean either the troubleshoot page or the troubleshoot configuration type, and code that uses it is hard to read. Each use should say clearly which one it means.

The page's behaviour must stay exactly the same.

Today the click handler on this page switches on the button id and navigates to a new `TroubleshootCategory`. It passes an array of `SupportCategories` values and one `SupportTopCategories` value. The top-category members are already PascalCase, like `AllParts`, `GraphicSound` and `PowerMechanical`. The category members are not: they are `hdd`, `odd`, `exmem`, `backup_and_recovery`, `non_technical`, `sys_errors`, `io_devices` and so on. The same call mixes both styles, which is the inconsistency I want to remove.

I plan to rename the `SupportCategories` members to PascalCase and update every reference. In this handler, `hdd` becomes `HDD`, `exmem` becomes `ExtMem`, `backup_and_recovery` becomes `BackupRecovery`, `io_devices` becomes `IODevices`, and the rest become capitalised words. Each button must keep exactly the same members in the same order, and the same top category. Only the spelling changes.

The enum definition itself has to change along with this, and I also need to look for other references across the project. The main risk is string round-tripping. If any code turns these names into strings or reads them back, for example with `Enum.Parse`, `ToString()` used as a resource key or config tag, or matching against category names from an external feed, the rename silently changes the strings. I still need to check that. If such a path exists, I would keep the old strings through an explicit mapping instead of relying on member names. Numeric values should not matter as long as I rename in place and do not reorder.

Separately, the simple name `Troubleshoot` is ambiguous. It can mean the page class in `GalroMex.Pages` or the configuration type returned by `getTroubleshootProperties()`. I will qualify each use: `Pages.Troubleshoot` where the main window navigates to the page, and `Configurator.Troubleshoot` and `Configurator.Troubleshoot.Resource` where the config object and its resources are read. I considered renaming the page class or adding a using alias. Qualifying at the few call sites is smaller, and it leaves the page's public name and any XAML references untouched. The existing null checks on `getResource` results stay as they are. The one use without a guard, the `Title` lookup on `getResource(sCurStep)`, also stays as it is; I am not changing its behaviour here.

A test should pin down the mapping from button id to arguments. Each of `btnDrives`, `btnSpecifications`, `btnGraphics`, `btnNetwork`, `btnAudio`, `btnRegistration`, `btnPerformance`, `btnAround` and `btnPower` should produce the same category set and top category as before. If any string form of the enum turns out to be used, a test should also assert that those strings are unchanged. Beyond that, a clean build shows that every renamed member and every qualified type name resolves.